The import code in ZalteVex.Integracao.Importadores still pulls in many namespaces it no longer uses, such as NHibernate, WinForms, TEF, SAT and service helpers. The file should declare only what it actually depends on, so its real dependencies are visible and unneeded coupling disappears.

The header of this importer file references NHibernate and its Criterion, SqlCommand and Transform namespaces, FluentNHibernate conventions, System.Windows.Forms, the TEF entities, definitions and utilities, Planoserv, the pre-sale importer, LogExecutor, Services, Util, the SAT entities and the Arquivos and Caixa definitions. Much of the import template probably now sits in a separate base class in the same namespace, which handles row preparation, writing and ERP row building. If so, the code left here likely no longer touches those namespaces, and the stale imports make the file look tied to the UI and to NHibernate query APIs when it is not.

I keep only what the remaining code uses: the Entidades, Caixa and Winthor entities, Persistencia and its Oracle namespace, Utilidades, System, Collections.Generic, Linq, Newtonsoft.Json.Linq and Comunicacao. I am not changing any logic, only the header. The risk is an extension method or type that resolves silently through one of the dropped namespaces, for example a Linq-like extension from FluentNHibernate or a MessageBox call, so I need to build the whole project and fix anything that stops resolving. The check here is a clean compile with unchanged import behaviour, not a new test.